In the draughts game, a plain one-square step can behave like a capture. The midpoint check finds the moving piece on its own starting square, so the piece jumps itself and is removed, and the red or blue count drops. Chains of jumps also break: after the first jump the controller always drops back to choosing a piece, so a double or triple capture cannot be finished and crowning at the end of a chain fails. Simple steps should leave both counts alone, and multi-captures should run to the end, with the turn passing only after the last jump. This matters because without both fixes a whole game cannot be played from the menu to a win.

Two things go wrong once a move reaches the destination check in the input handling. First, after `MovePiece` returns, the handler always calls `CambiaStato(stato: StatoDelGioco.Scelta)`. That throws away whatever state the move itself set up. When a jump can go on, the game should wait for the next landing square from the same piece, but the handler sends it back to selection. So a double or triple jump cannot be finished. Second, the capture logic asks `GetBoxInMiddle(casella1: piece, casella2: dest)` for the square in between and kills whatever is on it. For a simple diagonal step there is no real midpoint, and it probably resolves to the starting square, which still holds the moving piece. That would explain a step removing its own piece.

For the first problem I will take out the unconditional reset. `MovePiece` should own the state after a move: either waiting for the next jump or starting a new turn. I still need to confirm that every path through `MovePiece` ends in a valid state, so that a plain step does not leave the game stuck. For the second problem I will guard the kill with `middle != piece`. This is the smallest change that keeps the existing midpoint helper. The other option is to branch on the distance of the move before calling it. That would mean working out what `GetBoxInMiddle` returns for every offset, and the identity check already says exactly what I mean. I will note in a comment why the start square can show up there.

Edge cases to watch: a jump that lands on the last row in the middle of a chain must still crown at the end. I also need to respect the forced-take rule both when it is on and when it is off. With takes forced, a piece that is not capturing must not be allowed to move, and the turn must stay with that player. With takes not forced, the same tap should simply move the other piece.

The tests should pin these down. A simple step must leave the moved piece active, keep `numeroPezziRossi` at 12, and pass the turn to Blue. A forced take must refuse a non-capturing move, then remove the jumped piece and reduce `numeroPezziBlu`. The same position with takes not forced should allow the other move. A double jump should end on the last row as a king with the counts right and the turn passed. Finally, a full game started from the menu in VsFriend mode, tapping the board squares, should end with Blue at zero pieces, a red king on (7,7), the red victory panel active, and one red win recorded.